When the ASD (service) option is used, the construction check (combination 14) combines load cases 7 and 8 with row 0 of the service factor table. The factored path uses row 1. Construction-stage shears, moments, support moments, reactions and diagram loads therefore come out with different factors depending on the design method. The service branch should use the same fixed row 1 as the factored branch, so construction results stay consistent across methods.

In the service branch of this loop, each regular combination z is built from ServiceFactors row z−1 applied to load cases 1 through 6. Combination 14 is then filled into _Vu, _Mu, _Mu_Support and Ru from cases 7 and 8, weighted by ServiceFactors[0,0] and [0,1]. The comment there even says service uses row 0 "not row 1". The factored path, and the related comment in the moment calculation, tie combination 14 to fixed row 1. So the service construction check uses whatever the first service row holds, not the row meant for construction. I treat that as a row mismatch, not a deliberate difference.

The fix is to switch every combination-14 term in the service branch to row 1, columns 0 and 1, and rewrite the comment to say service uses row 1 too. I am keeping the fixed row. Switching to the selected combination index would change the meaning of the construction check, and the factored side is already settled on row 1. The same row-0 reference sits in the _momCalc service path and in the construction moment, concentrated-load and uniform-load diagram code. All of them need the same switch so that diagrams and check results agree. Other places that read ServiceFactors row 0 for cases 7 and 8 probably still need a search.

A test should set distinct values in service rows 0 and 1. It should then confirm that V, M, support moment and reaction for combination 14 equal row-1 factors times cases 7 and 8. It should also check that combinations 1–13 are unchanged.